Scanning an item that is not yet on the inventory transfer fails with "Invalid Item Code", or fails outright when the document has no lines. Users have to add the item by a separate step before they can scan it. Scanning a valid, in-stock item onto a transfer should put it on the document with the scanned quantity, so the add-item workflow works in one go.

Today the scan workflow checks the quantity against StockQuantity and then looks for the line in value.Childs[0].Properties by WMSLineNum and ItemCode. If no line is found it returns "Invalid Item Code". An empty transfer, whose child collection may hold nothing, throws on Childs[0] before it ever gets there. So the only way onto the transfer is to call AddNewItem first, which the tests did in their setup.

I want a missing line to create one instead of failing. I'll read the first child defensively with FirstOrDefault and a null check. When no line matches, I'll call AddNewItem with the item's code, its WhsCode (falling back to the document's), and its UoM. Then I'll take the first line of the returned document and refresh wmsLineNum from it, so the rest of the flow carries on as before, starting with SelectOrAddEmptyItemFromSU. I need to confirm that AddNewItem puts the new line first and itself rejects an unknown code with "Invalid Item Code". The tests expect that message when picking "ITS-NONE". The tests should start from an empty transfer and assert that a pick of 2 yields a single ITS-I1 line with quantity 2. They should also check that over-stock quantities are still rejected.